The single-instance lock opens a fixed path under /tmp and truncates it on every successful start. If something has placed a symbolic link at that path, the open follows it and empties the link's target. The lock should refuse to use a link.

Right now the constructor builds "/tmp/" + lock_name_ and calls NativeMethods.open with O_NONBLOCK, O_EXLOCK, O_CREAT and O_TRUNC. open follows symbolic links by default. So if that name already exists as a link, O_TRUNC wipes whatever file the link points to, and the exclusive lock is taken on that file too. I could check the path with lstat before opening, but the path can change between the check and the open. It is simpler to let the kernel refuse the link in the same call, so I add O_NOFOLLOW to the OpenFlags enum. The enum values (O_EXLOCK 0x0020, O_CREAT 0x0200) look like the BSD/macOS layout, where O_NOFOLLOW is 0x0100.

Edge case: when the path is a link, open now fails, probably with ELOOP. opened_fd_ then stays at or below zero, and the existing branch treats that the same as a lock held by another instance. That is acceptable, but the failure path and any message it shows need a look. A test should put a symlink at the lock path pointing to a file with content, try to take the lock, and check that the attempt fails and the target file is unchanged. It should also check that a normal start still creates and locks the file.